Kassenbuch, Sitzung, Sachkonto and Buchungsperiode types are being moved out of the flat BuchungModul and FiBuModul namespaces into their own subnamespaces. This form still refers to the old locations: its Kd alias, the BuchPeriodePicker type and the SitzungPicker type. Until those references point at the new namespaces, the form does not compile and the designer cannot load it. The form should keep working exactly as before.

Right now the form aliases Kd to BuchungModul. It declares ucBuchPeriode as FiBuModul.BuchPeriodePicker and creates ucSitzung1 as BuchungModul.SitzungPicker in InitializeComponent. With the types moving, both picker types resolve to names that no longer exist, and Kd still names the BuchungModul namespace, which no longer holds the Kassenbuch types. I'll point Kd at ReWeModul.Kassenbuch. I'll also fully qualify the picker field and its construction as FiBuModul.Buchungsperiode.BuchPeriodePicker and ReWeModul.Sitzung.SitzungPicker, and add using directives for ReWeModul.Sitzung, FiBuModul.Sachkonto and FiBuModul.Buchungsperiode. The Sachkonto using is probably what keeps the unqualified SachKontoPicker field resolving, though I still need to confirm where that type now lives.

I'm qualifying in InitializeComponent rather than leaning only on usings because the designer writes full names there. Keeping those full names consistent avoids ambiguity and stops the designer from undoing my edits on the next save. The form stays in namespace BuchungModul. Any other Kd.-prefixed usage in this file now resolves against the Kassenbuch namespace, so each of those members has to exist there; I should check them. The sibling file that gains a using for ReWeModul.Kassenbuch shows that other files in the module need the same treatment. Checking this change mostly means building the project and opening the form in the designer. Then I confirm that the Sitzung and Buchungsperiode pickers still load and bind as before.